Several tests for the services invoice form (FrmKhadamatFactor) repeat the same six lines to put one service into GridList and click it. The copies differ only in the price and in one extra column and its value. This makes the tests noisy and easy to let drift apart. I want a single shared way to simulate choosing a service, used by every test that needs one, without changing what the tests check.

Right now each test gets GridList through Ctl, adds the columns idKhadamat, NameKhadamatF and CurKhadamat plus one more, adds a row for service 7 "Eslah", sets CurrentCell to the second cell, and calls GridList_CellMouseClick through Call. Only three things change between copies: the price ("250000" or "200000"), the extra column (PorsantKhadamat or DarsadTakhfif), and its value ("0" or "10"). One more test file in the same namespace repeats these steps too, before it checks the save message. So I'll put an internal static helper in the shared test-utility class, next to Ctl and Call. It takes the form, the price, the column name and the value. Each inline copy then becomes one call.

I thought about letting the helper take any number of extra columns. But every current caller needs exactly one, so a single name/value pair keeps it simple. If a test later needs more, the signature can grow then. I'll keep the code and name (7, "Eslah") fixed inside the helper, because no caller changes them. A comment will say so. The assertions after each call stay as they are: one row in GridFactor, txtCurFactor at 250000, and DarsadTakhfif "10" giving CurTakhfif 20000. If those still pass, the helper puts the grid in the same state as the old inline code did.